The viewport-fitting code in UIViewport works out a camera rect from two screen-projected corner points. The variable names are misleading, though. One is called `temp`, and the point projected from `bottomRight` is named `bottomLeft`. That makes the rect arithmetic hard to check and easy to break. The names should match what each point really is, and behaviour should stay exactly the same.

Right now the code projects `topLeft.position` and `bottomRight.position` into screen space with `sourceCamera.WorldToScreenPoint`. It stores them as `temp` and `bottomLeft`. The Rect is built with x from the top-left's x, y from the bottom-right's y, width as bottom-right x minus top-left x, and height as top-left y minus bottom-right y, each divided by the screen size. The maths is right: screen y grows upward, so the bottom edge comes from the bottom-right point. But the names don't say that. `bottomLeft` in particular holds the bottom-right corner, so anyone reviewing the width or height term has to re-derive which corner is which.

I'm renaming them to `screenTopLeft` and `screenBottomRight` and leaving every expression as it is, so the rect and the `fullSize * rect.height` ortho size come out unchanged. Both are locals, so no other code depends on them. Any test should confirm the same rect as before, for example a 1000px-wide screen with corners at x=200 and x=700 giving x 0.2 and width 0.5.